In the upload-exclusions lookup, the local variable that holds the cache key has an unclear, oddly cased name, `eXWAcachekey`. A reader has to work out what it stands for. It should get a plain, descriptive name that says it is the cache key for the upload exclusions. This is part of a wider cleanup of confusing local names across the controllers. The behaviour must stay exactly the same.

Today the method picks a config key and a cache key based on `isEdgeDrive`. The cache key is either `EXCLUSIONS_FOR_EDGEDRIVE_UPLOAD` or `EXCLUSIONS_FOR_UPLOAD`, and it goes into a local called `eXWAcachekey`. That local is used in two places: `ApplicationCache.TryGet` reads the cached value, and on a miss `ApplicationCache.Set` stores `strExclusions ?? String.Empty` with the short eviction rule. The name's meaning is unclear and its casing is irregular. The comments around it already call it "the cache key" for exclusions, so `exclusionsCacheKey` matches both the comments and the constants it holds.

This is a rename only. The conditional, both cache calls, the null-versus-empty handling and the eviction rule all stay as they are. The variable is local to the method, so nothing outside it can refer to it. I only need to update the declaration and both uses, and the compiler will catch any I miss. I'm leaving the config `key` variable alone, since its name is already clear enough. No new test is needed, because nothing observable changes. Any existing coverage should still pass: separate cache entries for drive and normal uploads, and an empty string cached on a miss.